The local variable names in the simulator-driving code of the `_3D_Telsavan` namespace are hard to follow. Several are single letters or misleading. In the graph branch, a buffer holding palette bytes is called `matrixBuff`, while in the title branch the same role is called `paletteBuff`. A `FrameTitle` is held in `fb`, a rotation angle is `a`, and the path buffer and its length are `buff1` and `num`. Readers have to trace each value to learn what it is. I want the names to say what each value holds and to be consistent across branches, with behaviour left exactly as it is.

The code walks the frame elements for a given index and pushes data into `SimulatorDll`. The graph branch looks up graph and palette data, builds a 32-byte buffer with 16 palette bytes copied in at offset 16, and works out x, y, z and an angle. The angle comes from the start values, the end values, or a linear interpolation by `offset / range`. It then calls `SetGraphFun`. The title branch does the same palette copy into a variable already named `paletteBuff`, builds a separate `matrixBuff` from `GetIndexData`, and calls `DrawTitleFun`. Elsewhere, loops over `list` hold each `SolidData` in `t`. `GetSourceNewName` fills `buff1` and gets its length back in `num`.

The problem is purely naming. In the graph branch, `matrixBuff` holds palette bytes, which contradicts the title branch a few lines below. There, `matrixBuff` really is the index matrix and the palette buffer is `paletteBuff`. Someone comparing the two branches could easily think the graph call passes an index matrix. `fb` for a `FrameTitle` looks like a leftover from a ball or other element type. `a`, `t`, `buff1` and `num` carry no meaning at all.

I'll rename locals only:
- `t` becomes `solid` in both loops.
- `buff1` and `num` become `buff` and `len`.
- The graph branch's `matrixBuff` becomes `paletteBuff`, to match the title branch.
- `a` becomes `angle`.
- `fb` becomes `ft`, short for FrameTitle.

I considered pulling the duplicated palette-buffer construction into a helper. Both branches do the same null check and the same `Array.Copy` with the same offsets. That would be a behavioural refactor, though, and I want this step to be trivially reviewable. Consistent names first also make a later extraction more obvious.

Every rename is local to its block, so I need to be careful about shadowing and collisions. `paletteBuff` is declared separately in the graph and title branches. These are sibling `if/else if` blocks, so the two declarations don't conflict. `angle` and `len` must not clash with any other local or parameter in their methods, and I'll check that the compiler agrees. `out len` still works with the pre-initialized variable. I also need every use updated, including the `ref solid` passed to `UpdateList` and all the interpolation expressions. A missed one would probably fail to compile rather than misbehave silently. The exception is a same-named field, which could capture the reference quietly, so I'll check the class for fields named `angle`, `len` or `solid`.

Nothing outside these methods changes. The names are locals and the argument order to the `SimulatorDll` calls stays the same. A test should pin down that the values passed to `SetGraphFun` and `DrawTitleFun` are unchanged for the start index, the end index and an intermediate index. Unchanged means the same coordinates, the same interpolated angle, and a palette buffer that is null when no palette is found and otherwise has bytes 16 to 31 copied from the palette. It should also confirm that `GetSourceNewName` still decodes the returned length of gb2312 bytes.